The namespace registry's table of standard prefixes is never filled, so the standard namespaces do not get their usual prefixes, and lookups may hit an uninitialised table. Replica output should use xs for XML Schema, xsi for schema-instance, and ds for the plmdataset-properties namespace, so readers and schemas see the expected forms.

In NamespaceRegistry, _stdUriToPrefixMap is a static Hashtable that is declared but never assigned. The instance constructor only creates _uriToEntryMap. Any code that consults the standard map therefore sees null. It either fails or probably falls back to a generated prefix, which _nsCount seems to drive. Several other classes in this codebase have the same gap with static tables left null, so this is one of a series. I fill the map once in a static constructor with the three fixed entries. A field initializer cannot hold the put calls cleanly. Filling the map in the instance constructor would refill the shared table for every registry.

A test should check that registering the XML Schema, schema-instance and "urn:com:quavanex:plmdataset-properties" URIs gives xs, xsi and ds. It should also check that an unrelated URI still gets whatever prefix the registry generates. One thing still needs a look: whether a generated prefix could ever clash with xs, xsi or ds.